A spooked creature can end up frozen when it gets hit while it is fleeing. If the hit lowers its speed mid-flee, the speed calculation produces an invalid value before the flee distance is reached. Being interrupted while waiting to flee can also leave it stuck. In both cases the creature should drop back to idle instead of staying stuck.

During a flee, the update works out the current speed as the square root of m_fleeSpeed squared plus 2 * m_acceleration * distance. The comment assumes the argument only goes negative past m_fleeDistance, where the idle branch takes over anyway. A hit can lower m_fleeSpeed partway through, though, and then the argument goes negative early and Mathf.Sqrt returns NaN. That NaN is probably applied as velocity, and since the distance check never trips, the creature never reaches idle. I clamp the argument at zero with Mathf.Max. I also make the idle branch fire when velocity <= 0, so the creature stops once its speed is spent rather than sitting at zero speed short of the flee distance. I'll rewrite the comment to match. A test should lower the flee speed mid-flee and check that the creature enters idle with no NaN velocity.

The interrupt handler calls StopAllCoroutines, which also kills a pending flee delay. If the creature is in State.WAITING at that moment, nothing will ever move it out of that state. So after stopping the coroutines, I call EnterIdle when the state is WAITING. Other states keep their current behaviour. A second test should interrupt during WAITING and check that the creature ends up idle.